In the bartender script, a few local variable names make the drink-slot logic harder to follow than it should be. The loop over occupied drink slots uses a one-letter name. In the next-action planner, the variable that holds a free slot index is named as if it were a drink. Rename them so they say what they hold. Behaviour must stay exactly the same.

In `GetFirstAvailableDrink`, the loop over `hasDrinkAtLocation` calls each element `t`, and that element is a `DrinksController` (or null) sitting at a location. Naming it `drinkAtLocation` says what it is. In `FindOutWhatToDoNext`, `freeDrink` starts at -1 and is set to the index `i` of any slot where `hasDrinkAtLocation[i]` is null. It is then used both to index `drinkLocations` for the `MoveAction` and as the slot argument to `ServeDrinkAction`. So it is a location index, not a drink, and `freeLocation` fits that. I prefer renaming to adding comments, because the misleading name shows up at every use. The `-1` sentinel and the `== -1` early return stay as they are.

This is a pure rename of locals, so no other file or caller is affected, and the changes stay within each method's body. Both loops keep the last match they see rather than stopping at the first one. I'm not touching that here, though the "first" in the method name against that loop probably deserves its own look. No new test is really needed. Any existing behaviour around choosing a slot and queuing a move, a serve, then an idle step should pass unchanged.